The order form header control no longer builds against the current shared definitions. The buy/sell side values, the white-label theme items and the header view interface have all been reworked, and this control still uses the old names. It also does not answer the interface's theme-change notification. The header should compile again and behave as before: toggle between buy and sell, show the offer for buy and the bid for sell, and colour its price labels and instrument name from the current bid/offer text colour of the theme. Other code also needs a named value for the header's mode, which today is only a bare integer.

The control keeps its side in _side, typed as QuickFixEngineConstants.SideType. ChangeSideClick flips a buy to a sell and turns anything else into a buy. The resource-text code picks the buy or sell label and the opposite-side text. DrawPrice shows _offer for a buy, _bid for a sell, and 0 for any other side, and Price shows 0 as the no-rate text. All of these compare against SIDE_BUY, and only DrawPrice also compares against SIDE_SELL. The sibling helper now compares against SideType.Buy and SideType.Sell, so the enum members are probably renamed to those. Every comparison here has to follow. This is a pure rename: each branch keeps its meaning, including the fall-through to 0 in DrawPrice and the default-to-buy in the toggle.

ThemeChanged currently reads the BIDASK theme item from the CLIENT section and applies that one colour to lblItem and the price labels. The theme items appear to have moved to longer, descriptive names, as CurrencyCtrl's new INSTRUMENT_ITEM_* items suggest. The matching item here is INSTRUMENT_ITEM_BIDOFFER_TEXT_COLOR, and I keep WhitelabelSection.CLIENT. Someone should confirm that this item exists under CLIENT and carries a text colour, not a background fill. WhiteLabelBackGroundColor still returns an NFillInfo, and only its Color is used.

ThemeChanged is currently a plain Sub. IFormHeaderView probably now declares ThemeChanged, so callers can reach the header through its interface the same way they already reach EnableChangeSideButton and CurrencyPair. I mark the existing method with Implements rather than adding a wrapper, so there is still one entry point. The mode stays stored as an Integer in _mode. I add a nested HeaderModeType enum with a FormHeader member so callers can pass a named value. I am not retyping the Mode property, because that would ripple into every caller. Any other uses of the old side names, the old theme items or the header mode elsewhere in the project still need a look.

A test should check three things. First, ChangeSideClick turns Buy into Sell and Sell back into Buy. Second, DrawPrice sets Price to the offer for Buy, to the bid for Sell, and to 0 for any other side. Third, after ThemeChanged, lblItem.ForeColor matches the colour returned for INSTRUMENT_ITEM_BIDOFFER_TEXT_COLOR, and calling it through IFormHeaderView gives the same result.